Several settings in the settings form do not behave as users expect. The priority chosen for each notice type (SMS, e-mail, letter and so on) on a delivery method is not saved, so ordering the letter before the SMS has no effect. The nShift customer number kept in the local settings should still show after saving and reopening. Opening special add-ons for a delivery method with no nShift code should be refused with a clear message. A special add-on that could not be written must not be reported as saved, and must not crash.

When a delivery method is saved, the notice loop handles each notice type (Tel, Sms, Fax, E-post, Brev) by looking at its priority combo. Today it only acts when the combo says "Använd ej": it sets UseCode to "False". For any other choice it leaves the item as it was, so the priority the user picked is never copied onto the choice. I want the other branch to set UseCode to "True" and to store the number from the combo text, with the "Prio " prefix stripped. When a type is set to "Använd ej", only UseCode changes and the stored priority stays as it was.

The existing delivery method test only compares Type=UseCode, so it cannot see priorities. I will add a small helper, Notices, that prints each choice as Type=UseCode followed by Prio. In the PN case the test sets the SMS to "Prio 2" and the letter to "Prio 1", meaning the letter goes before the SMS. It then expects "Sms=True 2,E-post=False 2,Brev=True 1" for PN. The DHL row, which is not edited, should keep "Sms=True 1,E-post=True 2,Brev=True 3". The test also checks PN again after the DHL row is deleted, so the priorities must be written to the stored services and not just held in the grid.

For the customer number, the round-trip test writes "12345" under UNIFAUNCUSTOMERNBR/UniCustomerNbr in the local ini before the form opens. It then saves and reopens the form and reads txtUniKundNr. The value is read inside the form callback and asserted afterwards, so a failed assert does not get caught by the form handler. A save that blanks or drops that key would probably show up here. I still need to check where the number is loaded and written, and make sure a plain save leaves it alone.

Special add-ons are opened by double-clicking a row in dataGridViewMyLevSatt. If that service has an empty UniCode, there is no nShift code to file the add-ons under. The form should refuse with "Du har inte valt leveransätt!" and not open an add-on editor for a blank key. The test saves a PN service with an empty UniCode, selects it, calls the double-click handler, and expects exactly that message.

The save in frmSpecialAdd can fail, for example when the local settings folder is missing. Today it probably either throws or still shows a "saved" message. The test runs frmSpecialAdd("P19") in a fresh sandbox with no local settings folder, ticks chkService, enters DLVFLEX, and saves. It requires no unhandled error and exactly one message, and that message must not contain "sparade". The special add-ons file must still not exist afterwards. So the write has to be checked, and the success text shown only when the write worked.

These fixes go with the quick-send side, where service add-ons are now matched on the trimmed label text and trimmed codes. An add-on written on its own line, with spaces around the code, is found there and still sent. The settings tests here pin down the writing side. They check that priorities are saved per notice type, that the customer number survives a save, that the blank-code case gives a message, and that a failed write is not reported as success.